The TLV server keeps its table of terminal clients and its list of open connections in plain collections. These are touched at the same time by the connection handlers, the keep-alive loop and the reconnect-all routine, which run on different threads. Under load this can throw "collection was modified" errors, look up a terminal that has just vanished, or corrupt the table. A terminal that disconnects properly is also disposed without listeners being told it went away. Registration, lookup and removal of clients and connections should stay consistent under concurrent traffic, and every client removal should be reported.

Today `_clients`, a dictionary from TerminalId to `TlvClient`, and `_clientConnections`, a collection of `TlvClientComm`, are read and written with no synchronisation. A new connection is added to `_clientConnections` on the accept path. `OnConnected` checks `ContainsKey`, then updates or adds, and finally reads `_clients[terminalId]` again to raise `OnClientConnected`. `OnDisconnected` removes and disposes the client on a proper disconnect and then drops the connection. Meanwhile the keep-alive loop snapshots both collections with `ToList()` and removes clients that have been silent for more than 10 seconds. The reconnect-all routine also snapshots `_clients` before calling `Bye` on each client.

The `ToList()` calls already guard against changes made during the loops themselves, but they give no protection against another thread. Enumerating a `Dictionary` or `List` while it is being modified on another thread can throw, or return garbage. The check-then-act in `OnConnected` is not atomic either: two connections with the same TerminalId can both miss `ContainsKey` and collide on `Add`. The closing `_clients[terminalId]` read can also throw if a timeout or disconnect removes the entry in between. There is also a plain gap in the disconnect path. On a proper disconnect the client is removed and disposed, but `OnClientDisconnected` is not raised there, while the keep-alive timeout path comments about raising an event after removal. Listeners can therefore miss proper disconnects.

I'll lock each collection on itself and hold the lock only around the collection work: the snapshot copy, the add, the remove, and the check-then-update. In `OnConnected` I'll capture the resulting `TlvClient` into a local inside the lock and invoke the event outside it. In `OnDisconnected` I'll do `TryGetValue` and `Remove` under the lock, then `Dispose` and raise `OnClientDisconnected` outside it. Keeping `Bye`, `Dispose` and the event handlers outside the locks matters. The existing comment says `Bye` may raise disconnect handlers that remove entries. Those handlers take the same lock, possibly on another thread, so holding the lock across those calls risks deadlocks or long stalls. A `ConcurrentDictionary` is the obvious alternative. It would still need care for the compound "update existing or create" step, and it would change the field types the rest of the class uses. A narrow lock keeps the current shapes and makes the compound step atomic.

For edge cases, a reconnect under an existing TerminalId must still reuse the existing client through `UpdateComm`, and that step now runs inside the lock. The connection's removal from `_clientConnections` must still happen after the try/catch, so a throwing dispose does not leak the connection; it just moves under its own lock. The `client != null` check replaces the old `if` body, so disposal and the event happen only when this handler actually removed the entry.

The client class needs a matching adjustment. Its comm-disconnect handler currently nulls `_comm` unconditionally, so a late event from a replaced comm would undo a reconnect that `UpdateComm` just made. It should clear the field only if it still holds the comm that reported the disconnect. Requests sent with `CancellationToken.None` can also wait forever once a client is disposed on disconnect. They should use the disposal token so they end when the client goes away.

A test should open and drop many connections concurrently, some sharing a TerminalId, while the keep-alive loop runs. It should pin that no exception escapes, that each TerminalId maps to one client, and that the connection list ends up empty. It should also pin that a proper disconnect raises `OnClientDisconnected` with the removed client and that the client is no longer registered when the handler runs. Another case: a reconnect whose old comm then reports a late disconnect should leave the client usable.